Loading a template hangs when a sub-block label in the output-settings sheet is written in a cell merged across two label columns (for example a label spanning B:C). The loader should finish promptly, treat the merged cell as a single sub-block label, and attach the settings on that row to the sub-block, not to the parent block. Users lay out these sheets freely, so a merged label must not hang the load.

In the label-column scan, after handling the cell at blockColIdx the code takes blockCell.LastColumnUsed(). When that is null it moves one column forward. Otherwise it moves to the column after the last used one. blockCell is probably the whole merged range that contains the current cell. For a label merged over B5:C5 with text only in B5, the last used column is B, so the index lands on C. At C the range is again B5:C5, the last used column is again B, and the index goes back to C. The loop never moves forward, which explains the hang.

What matters is where the merged range ends, not where its content ends. So I'll always set blockColIdx to blockCell.LastColumn().ColumnNumber() + 1. For a plain single cell that is just the next column, and an empty merged cell is skipped as a whole instead of one column at a time, so the special case for null goes away. The test builds a block merged vertically over A3:A5 with a sub-block "Sub" merged over B5:C5. It runs the load under a timeout so a hang fails the test instead of stalling it. It then checks that exactly one "Sub" sub-block exists, that its 余白 value is "1,2,3,4", and that the block level has an empty value for 余白.